In the joint classes, several fields have names that do not match what they hold. The partial safety factors gamma_M0, gamma_M1, gamma_M2, gamma_c and gamma_s are stored under names like BoltRowSpacing and HaunchDepth. The double-sided flag is called IsStiffened, and the slab's a_cs is called ShearStudSpacing. This makes formulas read wrongly and invites misuse. Names should reflect the stored quantities, with no change in results.

Right now the constructor assigns aIsDoubleSided to IsStiffened. It also stores gamma_M0, gamma_M1, gamma_M2, gamma_c and gamma_s into BoltRowSpacing, BoltColumnSpacing, HaunchDepth, SlabConcreteStrength and SteelYieldStrength. The slab setter puts aSlab.a_cs into ShearStudSpacing. As a result, formulas elsewhere read nonsensically. The contact-plate weld strength divides by mBetaW times HaunchDepth. Plate shear and bearing divide by BoltRowSpacing. The web resistance divides by BoltColumnSpacing. F_b_Rd receives HaunchDepth as its partial factor. GetBeta returns 1 when the joint is "not stiffened", but the flag really means single-sided. The values are correct and only the names mislead, so the fix is a pure rename, not a logic change.

I rename the fields to fGamma_M0, fGamma_M1, fGamma_M2, fGamma_c and fGamma_s, following the existing fL_b/fNA prefix style. IsStiffened becomes IsDoubleSided, ShearStudSpacing becomes a_cs, and the derived IsUnstiffened becomes IsSingleSided. The doc comments and the Moment-configuration comment that mention stiffened joints need to change too. Every usage in the component setup code has to follow: SetData_SafetyFactors, the weld, bearing and web resistances, and the F_b_Rd calls. Other files likely reference these fields as well and still need a look. ShearStudHeight and similar names may deserve the same check. Tests should confirm that resistances and beta values are unchanged for single- and double-sided joints.